Light colors attached to game objects do not load properly from content XML files. The files give colors as red, green and blue values from 0 to 1. Lights should read and write those values so authored colors come through intact instead of failing to load or coming out wrong.

The light's Color property is a Color struct, defaulting to Color.White. The XmlSerializer would probably map it by its public members, but content files describe the color as three floats from 0 to 1. So the saved form and the file form do not match. I keep Color as the property the rest of the code uses and mark it XmlIgnore. Next to it I add a Vector3 property, named "Color" for XML, that converts with ToVector3 and new Color(value). That avoids a custom converter or an IXmlSerializable on the whole class. Scene data has the same problem with FogColor and AmbientLight, so it gets the same pair of properties.

Edge cases: converting to a byte-based Color and back rounds each channel, so the floats read in may not come back exactly. Values outside 0 to 1 probably get clamped. If a file leaves the element out, the White default stays. The XmlInclude attributes on AttachedObject are being removed in this work too, so I still need to check how the subtypes get resolved now. A test should load a light element with a color such as 1 0.5 0 and check the resulting Color. It should also round-trip a light through the serializer and check the element name stays "Color".